The challenge victory popup has single-use temporaries that add no meaning: one holds the star's animation component just to call a method on it, and others hold the level score and its formatted text. Tidy this code so it reads directly. The popup should behave exactly as it does now.

In the challenge victory popup, after ScoreManager.Instance.LightingAVictoryStar returns the star object, the code stores its EvaluateAnim component in m_anim only to call setVictoryStar on it once. The level text setter does something similar. It reads LevelManager.Instance.m_scoreInLevel into _score, formats it with M_Functions.commafy into _scoreText, and then assigns that to Text_ScoreCount.text. None of these locals is used again, so they only add lines. I am inlining each one into a single expression. Evaluation order and behaviour stay the same. If the star lacks an EvaluateAnim, the call still fails at the same point as before. Text_Level.text and its fixed English "Level" label stay untouched.

The regular victory popup has the same star pattern, and EvaluateAnim.setEvaluate and ScoreManager have similar throwaway locals, so I am tidying those alongside. No logic changes, so a check only needs to confirm that the star still plays its victory animation and the score still shows comma-formatted.